Several helpers in RootEX_GUI are wordier than they need to be. They declare temporaries that are assigned once and returned at once, add redundant casts and parses, and wrap code in a try/catch that only rethrows. Please tidy them so the code is easier to read, with no change in behaviour.

In this file, GetClickedSecondaryRoot declares a SecondaryRoot local, assigns it the result of the SelectMany/FirstOrDefault query, and returns it. GetPrimaryRootByClickedSecondary keeps a PrimaryRoot local that it sets to the match inside the loop, or to null after the loop, only to return it. Neither local does anything. I'll return the query result directly, and return p or null directly, keeping the foreach. A single FirstOrDefault over primaryRoots would also work, but keeping the loop keeps the change minimal and obviously equivalent. Null when nothing is clicked and first-match order stay exactly the same.

The same cleanup fits the related helpers. GenerateSpline and the RSMLData builder can return their expressions directly. The rethrow-only try/catch in SerializeToRSML goes, and the using block stays. The test123 intermediate point goes. Int32.Parse(key.ToString()) and the cast on FindIndex are probably redundant because key is likely already an int, but I should confirm its type. Existing tests should pass unchanged. A check that returns null when no secondary root is clicked would pin the edge case.